The WiFi/GPS indicator decides whether to show the GPS hold text by checking whether either the plain text field or the TextMeshPro field is set, no matter which text mode the component uses. When TextMeshPro mode is on but its hold-text reference is empty, the component can still run the hold-text branch because the other text field happens to be set. The hold-text update should only happen when the text target for the active mode is actually assigned. That way a partly configured indicator still drives its signal bars and does not fail on the missing reference.

Right now `WiFiIndicatorUI` enters the GPS hold text block whenever `text != null || textpro != null`. Inside that block it probably writes to the field that matches `UseTextMeshPro`. So a TextMeshPro indicator with a null `textpro` and a non-null `text`, or the other way round, gets into the block and then probably dereferences null. The guard has to check the same field the block writes to. I'll make it `UseTextMeshPro ? textpro != null : text != null`, which keeps the branch aligned with the mode flag. I considered adding null checks inside each assignment instead, but gating on the active mode states the intent once. The satellite-count path probably has a similar mode split, and I still need to look at whether it is already guarded the same way.

The existing HUD test already has a "NoSats" indicator that has no satellite text. Its setup currently uses plain-text mode with `gpsSats` set to none. I'll switch it to TextMeshPro mode and clear both `gpsSatsPro` and `textpro`, so the indicator has no satellite count and no hold text in the active mode. The assertion stays the same: `h/b1` on and `h/b2` off. It pins down that the bars still update correctly and nothing throws after 1.1 seconds of running. The Gps indicator's text and colour checks continue to cover the plain-text path.